FindByPK and FindByPK1 accept both a projection and an extraWhere filter. Today the filter is evaluated against the projected shape, so a filter on a column the caller didn't project fails. Callers should be able to filter on any entity member, whatever projection they ask for. This should hold consistently across the entity classes in this layer.

Right now FindByPK starts from findByPK(dc, Cd_Aliquota), wraps the projection in "new(...)" and calls Select, and only then applies extraWhere with Where. After the Select, the query's element type is the anonymous projected object, not Aliquota. So extraWhere can only reference members named in projection. The comment even documents that limitation. FindByPK1 does the same thing before handing the query to a SqlCommand. The straightforward fix is to apply Where before Select in both methods. That way the filter binds against the entity, and the projection only shapes the output. Prefixing members in the filter text or merging extraWhere into the key predicate would be clumsier, because findByPK already returns a queryable over the entity.

The stale comment about applying the filter after the projection needs rewriting. The same reordering has to go into every generated entity's FindByPK/FindByPK1 pair, not just this one. Existing callers whose filters name only projected members should keep working, since those members exist on the entity too. One case still needs a look: a caller that relies on an alias defined in the projection, like "x as y", which would no longer resolve. A test should call FindByPK with a projection that omits a column and an extraWhere on that column, and check that it returns the row or null as appropriate. A second test should cover null projection and null filter.